Skills with target code 3 are meant to hit the soldiers of the enemy legion the caster has locked onto. Today they pick soldiers from the caster's own legion, so these skills strike friendly troops instead of the intended enemies.

In FilterTargets3 the legion used to collect soldiers is taken straight from le.Legion, which is the caster's own legion. The effect is still anchored on the object recorded in the event parameters, and that part is fine. The problem is only the source of the soldiers. The fix is to ask the caster's legion for its locked target with GetTargetLegion() and gather soldiers from that legion. I keep the anchoring and the go_effect_list handling the same, and I update the comment to match.

One edge case needs a look. If no enemy is locked, GetTargetLegion() probably returns null, and the rest of the filter should be checked for how it handles that. A test should set up two hero legions on opposite sides, each with one soldier, and set TargetLegion on ours to theirs. It should run the filter with skill_target 3 and assert that the single target is the enemy team's soldier.